The rectangle helpers in the LORMETRO namespace have accumulated needless noise. Several factory methods (the LTWH and LTRB overloads) build a NancyRect in a local variable only to return it on the next line. SizeF and the clamp-to-rect helper spell out float casts on int values that the compiler converts anyway. Please tidy these methods so they read directly, with no change in behaviour. The truncation rules, argument order and results must stay exactly as they are today.

Each of the LTWH and LTRB factories builds a NancyRect, stores it in a local named rect, and returns that local right away. The local has no name value and nothing else touches it, so returning the constructor call directly says the same thing in fewer lines. In the vector-based LTWH overload I keep the comment about truncation. The casts are unchanged: right and bottom are still cast to int after the addition. So the comment's example, x 1.6 with width 1.6 giving left 1 and right 3, still holds.

SizeF passes Width(r) and Height(r) through explicit float casts. The clamp helper does the same with retX and retY, which are declared int. Going from int to float is an implicit conversion in C#. If NancyVector's constructor takes floats, dropping the casts compiles to the same thing. I do need to check the NancyVector constructor overloads first. If there is also an int overload, removing the casts would silently pick that overload instead, which could change behaviour. I also need to confirm that Width and Height return int and not something else. I am not touching the int casts in the LTRB(NancyVector, NancyVector) and LTWH vector overloads, because those narrow float to int and cannot be removed.

No callers need to change, since every signature stays the same. Useful tests would check these results: LTWH adds width and height to get right and bottom; the vector LTWH truncates after the addition, per the 1.6 example; SizeF returns the rect's width and height; and the clamp helper returns the clamped point as a vector, both inside and outside the rect.